The catalogue search that runs without a billing context still names fee schedules and catalogue types by the old spellings: GOÄ, TarifGOÄ, TarifGOÄBasis, Weldelor, and GOTyp.GOÄ / GOÄ_Tarif. The rest of the module is moving to one shared set of GebuehrenOrdnung members. This view must follow so it stays consistent with that enum. Plain GOÄ, the accident-insurance GOÄ and the DKG-NT-based GOÄ must each still get the correct Stammdatei, catalogue type, result table and selected cypher. WELDELOR must behave as it does today. Search results must not change for any schedule.

This view switches on _GO in five places. The first picks the Stammdatei ID. The second chooses which catalogue to search and with which GOTyp. The third and fourth build the result table. The fifth pulls the cypher out of a selected node. Every switch groups the three GOÄ-family schedules together and handles Weldelor on its own. The only place they split is the search call. There, plain GOÄ and TarifGOÄBasis search GOTyp.GOÄ, while TarifGOÄ searches GOTyp.GOÄ_Tarif. All of these are old member names. The other views and models are being moved to GOAE, UvGoae, GoaeDkgnt and WELDELOR, with NONE as the unset value, and this file has to use the same vocabulary.

The translation has to keep the existing split. TarifGOÄ is the one that searched a separate catalogue type, so it corresponds to UvGoae. Its search goes against GOTyp.BG. This matches how the model maps UvGoae, which the comment there describes as the GOÄ data access reading UvGoae cyphers from the BG part. TarifGOÄBasis went down the plain GOÄ path, so it becomes GoaeDkgnt and keeps searching GOTyp.GOAE alongside GOAE. I'll rewrite the comment above that case so it names GoaeDkgnt and UvGoae instead of the tariff terms. Otherwise it describes members that no longer exist.

I considered collapsing the five switches into one helper that classifies a schedule as the GOÄ family or WELDELOR. But the switches differ in what each branch does, and the goal here is a faithful rename, not a restructure. Keeping the switches lets me check each case against the same grouping used in GoaeTreeBuilder and in the other search views. The default branches stay exactly as they are.

There are edge cases to keep. The Stammdatei lookup still runs only for the GOÄ family, through gOAECat.GetStammdateiID(DateTime.Now, null). The WELDELOR search still passes empty strings and ignores num, as its comment says. The result table for the GOÄ family is still built by GoaeTreeBuilder with _GO. That matters because the builder filters rows on _GO: it shows GoaeDkgnt services under both GOAE and UvGoae, and shows nothing for any other value. Passing the renamed member through unchanged therefore keeps the filtering intact. Selected-node handling still casts the node Tag to GoaeCypher or WeldelorCypher, depending on the branch.

Other code has to agree with this view. The GebuehrenOrdnung keytab and GOTyp must expose GOAE, UvGoae, GoaeDkgnt, WELDELOR and BG. The model's GetGOTyp and StammdateiID mappings, GoaeTreeBuilder, the catalogue node setup and the rule-check button visibility are moving to the same names. Any remaining references to GOÄ, TarifGOÄ, TarifGOÄBasis, Weldelor, Undefined or the GOTyp.GOÄ variants elsewhere in the module probably still need a sweep. I should also look at anything that persists or compares these values by name, since a renamed member could break that silently.

A test should check the search call for each schedule. GOAE and GoaeDkgnt should reach SearchCyphers with GOTyp.GOAE, and UvGoae with GOTyp.BG. WELDELOR should go to the Weldelor catalogue with empty strings. The Stammdatei lookup should happen only for the three GOÄ members. The table builder and the cypher taken from a selected node should match the schedule, including for a tree node whose Tag holds a GoaeCypher list. An unlisted schedule should still fall to the default branches unchanged.